The player AI's target search checks line of sight against a wall block id from GlobalDefine. The map now tags every block with a type: one type stops both people and bullets, the other stops only people. The nearest-target check should use the block type that stops bullets, so the AI only picks targets it can actually shoot.

In this sub-AI, the nearest-role search runs two loops. In each, a candidate replaces the current nearest only if it is closer and CheckBlockWithLine from our logicMoveData.position to ir.position finds no blocker. That blocker list holds only GlobalDefine.WallBlockType. The map's blocks are moving to a type enum where Normal stops both people and bullets and BulletCanPass stops only people. Tower enemies already register BulletCanPass blocks, and the other call sites are switching to the enum too. I should put (int)BlockType.Normal in place of the wall constant in both loops, so a BulletCanPass block between us and a target does not hide it.

I am not adding BulletCanPass here, because line of sight is about shooting, and the shooting check in GameInputManager also lists only Normal. A test should place a BulletCanPass block between the AI and a target and expect the target to be picked. With a Normal block in the same place, the target should be skipped and a farther visible one chosen.